Several local variables in this form's code have names that mislead readers. In both photo-resizing blocks, the value called "factor" is really the computed new height or new width in pixels, not a scale factor. In the calendar date handler and the today-viewer code, names like "chistorynameHTML" and "forHTMLstr" hide which is the generated page and which is the copied message file. In the blog summary, "content2" is really the first line of an entry's text. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

This is a rename-only cleanup, so the first thing I check is what each misnamed value actually holds. In the drag-drop photo handler, and again in the second resizing block further down, a wide image over 1024 pixels gets a local called `factor` set to `(1024.0 / p.Width) * p.Height`. That is not a ratio. It is the scaled height, and it goes straight into `p.Resize` as the height argument. The tall-image branch is the same: `(1280.0 / p.Height) * p.Width` is the new width. So `newHeight` and `newWidth` describe them correctly. I keep the `(int)` casts and the arithmetic exactly as they are, since truncation behaviour must not change.

The two blocks are near copies, and the comment in the second block says its thresholds match PhotoDragDrop. I could merge them into one helper, which the duplication invites. But that is a structural change with its own risk, and the goal here is readability with the same behaviour. So I rename consistently in both places and leave any extraction for later.

The calendar date-selected handler stores the result of `GenerateHTML(dir, dateStr, longDate)` in `chistorynameHTML` and passes it to the `CalendarViewer` constructor. That name is hard to read and doesn't say it is the page for that day. `historyPage` fits. I also need to check that the name is not reused later in that method. The only uses I can find are the declaration and the constructor argument.

The today-viewer method matters more, because the same odd name appears there with a different meaning. `forHTMLstr` holds the page `GenerateHTML` produces for today. `chistorynameHTML` is then built as `infoDir + "tLifeMessage" + dateStr + ".html"` and used as the target of `System.IO.File.Copy`, which overwrites because of the `true` flag, and then as the file handed to `Viewer`. I'll call these `todayPage` and `messagePage`. The key detail is keeping the Copy arguments in the same order, source first and destination second. Swapping them by mistake while renaming would silently copy the stale message file over the generated page.

In the blog summary builder, each entry file is read as a title line and then a second line. The code adds `" ... "` after that second line, so it is the start of the entry. `entryStart` says that better than `content2`. The name `content` itself stays, since it really is the whole HTML being built up.

All of these are method locals, so nothing outside this file can depend on them, and no other files need changes. The only risk is a missed reference or a shadowing clash. A build catches a missed reference. I'll scan each method to make sure the new names don't collide with existing locals or fields. There is no logic to test, so the useful checks are about unchanged output. A 2000-wide landscape image should still come out 1024 wide with its height truncated the same way. A tall image over 1280 should be limited to 1280 high. The today viewer should still open the tLifeMessage copy, with content equal to the generated page. The blog list should still show each title followed by its first line and the ellipsis.